Saving a calibration can leave things in a wrong state. If the module rejects the final write or the submit, a calibration record is still stored as if it worked. If the user first declines the save confirmation and then confirms later, the last multi-point value is never written. A row that shows "---" or empty text makes the deviation check throw instead of failing. The save should store a record only when the module accepted the calibration, should not leave a failed multi-point session open, should always write the last point, and should reject rows without readings cleanly.

Right now `SaveCal` runs the deviation check and shows the confirm dialog. On yes, it writes the last point with `ModuleAPI.WriteCalPoint` only when the calibration is neither finished nor single-point, and it ignores the result. Then it clears `IsActive` on the grid row and sets `IsCalibratSaved`. Single-point runs `AbsZero_kp` and then `CalAbort`. Multi-point runs `CalSubmitWithDate`. Both results go through `CheckCalibrationRes`, but the return value is dropped. After that, `SaveCalibrationRecord` and `ExitCalibration` run no matter what happened.

This causes three faults. First, a failed submit or zero offset still produces a stored record, so the history claims a calibration the module never accepted. Second, a failed last-point write is ignored, and the submit goes ahead with incomplete data. Third, the `!IsCalibratFinished` guard rests on the belief that the last point was already stored through `NextPoint` after the user declined once. The decline path only marks the calibration finished and sets mode 4, and I can't rely on that having written the point, so a later confirm submits without it. The safer assumption is that the last point has to be written here every time for multi-point.

I'll drop the finished guard so the point is written whenever the calibration is not single-point. I'll send the write result through `CheckCalibrationRes(res, false)` and return early if it fails. Returning before `IsCalibratSaved`, the row change and `ExitCalibration` keeps the user in the session so they can retry, rather than exiting half done. I'll capture the submit or zero-offset result in a local flag and store the record only when it is true. When a multi-point submit fails, I'll call `CalAbort` so the module session does not stay open. The single-point branch already calls `CalAbort` either way, so it needs nothing more.

I could instead fix the decline path so it reliably writes the point and keep the guard. But that spreads the responsibility across two places, and writing the final point at save time is simpler to reason about. Writing it again after it was already written is probably harmless, because it is the same point and value. That still needs a look at how the module treats a repeated write.

For `CheckStandardDeviation`, the current comment treats `float.Parse` throwing on "---" as the way rows without readings get rejected. That throw can escape from `SaveCal` rather than producing a clean rejection. Switching both parses to `float.TryParse` and returning false on failure gives the intended result without an exception. It uses the same current culture as `Parse`, so valid numbers behave as before. I'll update the doc comments on both methods to match.

Tests should pin down five things. A failed `CalSubmitWithDate` leads to no record and a `CalAbort` call. A failed `AbsZero_kp` leads to no record and exactly one `CalAbort`. A failed last-point write means no submit, no record and no exit. Declining once and then confirming still writes the last point. And `CheckStandardDeviation` returns false for "---" or empty text on either side, instead of throwing.